Filters built with QueryComposer only behave correctly against Azure table storage for string key columns. Filters on long, bool, Guid and DateTime values come back with no rows, or with the wrong rows: a long equality matches nothing, a Guid compared to a Guid-typed property is never equal, and a local DateTime is sent as if it were UTC. I want these filters to select the right rows against a real table service. I also want tests against Azurite that insert typed values and check which rows each filter returns, so this stays fixed.

Today GetMaskForObject turns a value into an OData literal. Strings and Guids both get single quotes with inner quotes doubled. Longs print as bare digits. Bools print through Convert.ToBoolean, which gives True or False. A DateTime is formatted with a literal Z without being converted first, so a local time is written out as if it were UTC. The table service reads a bare number as Int32, so it does not match an Int64 property. It also treats a quoted Guid as a string, so it does not match a Guid property. The OData keywords are lowercase true and false. Each of these filters either fails or quietly returns nothing or the wrong rows, and nothing in the present tests would notice, because they only filter on PartitionKey and RowKey strings.

The fix in the composer is to write each type as the service expects it. Guids become guid'...', longs get the L suffix, and bools become lowercase true or false. Dates are passed through ToUniversalTime before formatting. Because Guids no longer share the string branch, the StartWith path also needs care. It currently runs IncrementLastChar on the already quoted body. I will increment the raw value and quote the result in turn, so the upper bound is formatted the same way as the lower bound. The existing prefix-range test should keep passing after this.

For the tests, I could assert on the QueryValue strings. That would only restate my own reading of OData. Running the filters against Azurite shows that the service accepts the literals and compares them against properties of the right type, which is the actual bug. So I give Run three new properties: Total as long, Done as bool and Id as Guid. The composer is generic over a column enum that carries QueryFieldName attributes, so I add a RunColumns enum naming those three. I also add a Columns alias beside the existing Filter alias, and a small RowKeys helper that runs QueryAll with a filter and returns the sorted row keys.

The test inserts two rows. In b1, Total is 7, Done is true and Id is a fresh Guid. b2 leaves these at their defaults, 0, false and Guid.Empty. Each equality filter should return only b1, which also shows the second row is genuinely compared and not just absent. The long comparison has to use 7L, so the value reaches the Int64 branch and not the Int32 one.

Dates are the subtle case. Azurite sets Timestamp on both rows, so a filter for Timestamp greater than DateTime.Now minus five minutes should return both. Passing a local time matters. On a machine ahead of UTC, the old code writes a moment in the future and matches nothing. On a machine behind UTC, the old code lands far in the past and the test passes anyway. On a machine in UTC, the two give the same result. So the assertion catches the bug only on some zones, and I will say in a comment that a local time is used on purpose. The five-minute margin allows for clock drift between the test process and the emulator.

I will also update the file's header comment to mention typed-column filters. The composer's doc comments for GetMaskForObject and IncrementLastChar need to describe the new formatting, with the quotes no longer part of IncrementLastChar's input.